When a record has fewer columns than the layout, its missing fields currently show the import value and error left over from the previous record. Each record's missing columns should come out empty, so values and errors from one record never carry into the next.

The loop walks m項目別設定情報 once per record. Each entry holds str取込値 and strエラー, and these entries are reused from record to record. When str項目別データ has fewer elements than the layout, the check against GetUpperBound(0) leaves the loop with Exit For. That means every entry past the input's last column keeps whatever the previous record stored there, so a short record inherits stale values and stale errors from an earlier, longer one. The error array str項目別エラー is already ReDim'd fresh for each record, but the per-field state is not.

My plan is to reset str取込値 to "" and strエラー to Nothing at the top of every iteration, and to use Continue For instead of Exit For. That way the reset reaches every layout field, not only the ones the record has. The other option is to clear all entries in a separate pass before the loop, but putting the reset inside the same loop keeps it next to the logic that fills the fields. Extra input columns stay ignored, because the loop is still bounded by the layout. I should check whether code after the loop relies on fields beyond the input being untouched. A test should import a long record with an error in a trailing field, then a short record, and confirm the trailing fields are empty and carry no error.